When an ObservableCollectionFT is created on a worker thread and then changed on that same worker, its CollectionChanged event fires right there on the worker instead of going through the GUI thread's context. Bound UI, such as the plug-ins' error lists, gets cross-thread notifications. Changes made off the GUI thread should always be marshalled to the GUI thread.

Right now the constructor picks a creationSyncContext. Off the GUI thread that is probably the installed GUI context, since SynchronizationContext.Current is taken only in one branch. But creationThread is always set to Thread.CurrentThread. OnCollectionChanged treats a match with creationThread as "already on the right thread" and raises the event directly. So a collection built on a worker hands the worker the shortcut, and the worker's own changes skip the GUI context. The context choice and the thread used for the shortcut disagree. I could try to guess the thread from the context. It is simpler to set creationThread to ThreadSynchroHelper.GUIThread, so only the GUI thread skips the context.

This relies on the host setting ThreadSynchroHelper.GUIThread and GUIThreadSynchroContext at startup, so the host's OnStartup has to do that. If GUIThread is never set, creationThread is null and every change goes through the context. I still need to check how the existing null-context path behaves then. A test should install a counting context as the GUI context, create a collection and add to it on a Task.Run worker, and assert that Send runs exactly once.